The automation test commands are full of redundant casts. Every time they reach the local player's inventory they write ((Humanoid)Me).GetInventory() or ((Humanoid)p).GetInventory(), and some read a prefab name through ((UnityEngine.Object)item.m_dropPrefab).name. These casts add nothing and make long LINQ expressions hard to read. The commands should read the bags, drop items and fetch prefab names directly from the player and item. Behaviour must not change: each command should return the same results and raise the same errors as it does today. Only the casts go.

Everywhere the automation handlers touch the bags they cast the player to Humanoid first. That covers rolling and adding an item, finding a piece by its drop prefab, the comparison lookup that skips equipped jewelry, and the cleanup that unequips every slot and removes all pieces. The cast is probably there to pick the Humanoid overload, but GetInventory and DropItem are presumably reachable straight from the player type, so the cast looks like noise. The same goes for casting m_dropPrefab to UnityEngine.Object before reading .name.

I'm removing the casts one by one and changing nothing else. I'm not adding a helper such as a MyBags property. The call sites are spread across several partial files, and a helper would be a second change hidden inside a purely cosmetic one. Before I trust this I need to check that GetInventory and DropItem are not hidden or overloaded on Player with different meaning, because then dropping the cast would silently pick another method. The same applies to `?.name` on m_dropPrefab. With the UnityEngine.Object cast, `?.` was already an ordinary null check, so removing the cast keeps that behaviour. Unity's overloaded equality does not come into play there in either form. Nearby code already uses `i.m_dropPrefab?.name` without a cast, which supports this.

The edits go into every automation file that uses the pattern: the tag lookup, transmog and disposal, the state snapshot, and the capital project commands. A test only needs to pin down that the outputs stay the same. Rolled items should report the same `added`, and the disposal command should report the same `removed` and `stillHeld`. Item lookups should still throw "not in the bags" when nothing matches, and the state snapshot with no local player should still give zero bag rows.